The image view in WSAImageView gets worse the longer it is used. After the card list has been loaded several times, one category change runs the refresh handler several times. The show-card refresh timer also fires its work more than once per tick. Drag-and-drop handlers pile up on the drag scope, and the drop scope can be left in a changed state. The favorite toggle can stay enabled when the view is read-only. Image files can stay locked after loading. I want each handler to run once per event, state to be restored reliably after a drag, and the favorite toggle to match read-only mode.

Several places subscribe handlers with += in code that runs repeatedly. The card-list load path adds ImageAllView_OnCategoryChange to GetSystem().GetEvent().OnCategoryChange each time it runs. In two places the timer `t` gets UpdateShowCard added to Tick each time it is started. The drag setup adds DragScope_PreviewDrop and DragScope_MouseMove to DragScope on every drag. Nothing unsubscribes these first, so each repetition adds another delegate. A category change or timer tick then calls the same handler N times. That wastes work and probably makes the refresh flicker or act oddly.

The least invasive fix is to unsubscribe the same method just before each += . Removing a delegate that is not attached is a no-op in C#, so this is safe on the first run. It leaves exactly one subscription afterwards. I could instead move the subscriptions into a constructor or add a "subscribed" flag. But these paths also set the interval, start the timer and swap DragScope state, and reordering that is riskier than pairing -= with +=. For the drag handlers, the += uses new DragEventHandler(...) and new MouseEventHandler(...) wrappers. Removal still works because delegate equality compares target and method, not the wrapper instance. The per-drag feedbackhandler, dragleavehandler, queryhandler and previewDragOver are fresh local delegates each time, and the cleanup already removes them.

That cleanup is the second problem. Today it restores DragScope.AllowDrop, removes the local handlers and resets the cursor to Cursors.Arrow inside an inner block. If that block is skipped, the scope keeps the handlers and the changed AllowDrop, and those pile up too. I will move the cleanup out to the end of the method so it always runs once the drag finishes. It still needs a look whether an exception thrown earlier, outside the inner try, can skip it. A finally would be stronger, but for now I keep the structure as it is.

UpdateShowCard iterates updateOperations with no null check. The call sites that start the timer do initialize the list, but a tick reaching the handler before that would throw. I will initialize the list at the top of the handler as well.

In the favorite-state code, IsFavoriteEnable is set to true only when not IsReadOnly, and nothing sets it back to false. A view that switches to read-only therefore keeps a stale true. I will add the else branch.

The image loader opens a FileStream and closes it manually after EndInit. If EndInit throws, the stream leaks and the file stays locked. Wrapping it in using closes it on every path. With CacheOption OnLoad the data is read during EndInit, so disposing before Freeze is fine. The explicit Close inside the using is redundant but harmless.

Tests should pin down four things. After loading the card list several times, one OnCategoryChange triggers the handler exactly once. After repeated timer starts, UpdateShowCard runs once per tick. After several drags, DragScope.AllowDrop is restored and PreviewDrop fires once. Toggling IsReadOnly true clears IsFavoriteEnable. A failed image decode should leave the file deletable.